Paper names like "A10" are classified wrongly. The code reads only the character after 'A', so "A10" gets the fixed ratio meant for "A1". Names with two digits after 'A' should be judged by their surface instead, and the same rule should apply wherever this logic is duplicated.

Today the code upper-cases the first character of the name. If it is 'A' and the name has at least two characters, it reads name[1], or name[2] when name[1] is a space and the name is exactly three characters long. It then assigns the ratio fixed for that digit. The comment itself says only that one character is read. That is deliberate for "A3+" and "A4 (210 X 297 MM)", but it makes "A10" look like "A1" and gives it a large ratio, when A10 is tiny. Rather than extending the digit table, I skip the 'A' shortcut whenever name[1] and name[2] are both digits. Such names then fall through to whatever later handling uses the measured surface. That leaves single-digit names, "A3+" and the spaced form "A 4" behaving as before.

"A 4" still works because name[1] is a space, not a digit. The same branch exists in another file with char instead of Char, so I change both and update both comments. Tests should pin that "A10" (and e.g. "A11") gets its ratio from its dimensions, while "A1", "A3+", "A 4" and "A4 (210 X 297 MM)" keep their fixed ratios.